In ControlRoundSwitcher, NextControl and PrevControl each fetch the AudioSource into a throwaway local only to call Play on it. This should collapse to a single call. The same should happen in the other menu switchers, so the settings scripts read the same way everywhere.

Right now NextControl and PrevControl change the "ControlType" PlayerPrefs value by one. Each then declares a local AudioSource myaudio from GetComponent<AudioSource>(), calls myaudio.Play, and calls CheckValues. The local adds nothing, because it is used once and never again. The same two-line pattern is repeated across the sibling switchers: shadow quality, tree distance, texture quality, frame rate, difficulty, shadow distance, and the car garage. The sound-effects volume scripts do the same with a var before setting volume.

I am inlining the call as GetComponent<AudioSource>().Play() rather than caching the AudioSource in a field during Awake. Caching would add state and lifecycle concerns to scripts that only play a click now and then. Behaviour should stay identical: the same lookup, the same Play, and CheckValues still runs after it. If the component is missing, the failure is still a null reference at the same point. A test should pin down that each button still updates the pref and plays the sound.